The ladder-line painting code fetches pens by colour alone and relies on whatever width the pen helper picks by default. Every pen request should state its width, so the thin connection line reliably stays one pixel wide, whatever the helper's defaults.

In this file, two paint paths call PaintObjects.GetAnyPen(foreColor) to obtain pen2. The first path sets penWidth to 1 and draws through backPen, while pen2 sits next to it. The second path builds pen2 from the selection-dependent foreColor before it computes posY and checks Focused. Neither call says how wide the pen is, so the result depends on the colour-only overload. The same colour-only call appears in a sibling paint routine, and the pen helper is probably being reworked around an explicit width, so the colour-only form has to go everywhere.

I pass the literal 1 rather than penWidth. The comment says this line is always one pixel wide and online values never change it. penWidth only happens to be 1 in the first path, and it is not defined where pen2 is fetched in the second. The sibling file does the same thing. Any remaining colour-only callers in files I have not touched still need a look. A test should confirm that both selected and unselected drawing still produce a one-pixel line in the expected colour.